The test host for the RALDETRO_CPLS driver can build a device panel, but tests cannot reach the signal-name reference dialog. There is no easy way to find a series definition file, open the dialog as the panel's Reference button would, or press one of its buttons. Without this, the signal list behaviour has no tests: listing, preselection, writing a choice back, and cancel.

Right now the host only makes a DeviceControl. It sets the group and calls ControlInitialize with a model and address. The new SignalNameTests need three more things. They need the path of a series .sdf file as the build places it, which is the SDF folder under AppDomain.CurrentDomain.BaseDirectory; one test also renames SDC3536.sdf to check that the Reference button turns disabled. They need a SignalName dialog opened on a loaded panel. And they need to click a named button such as btSelect. I'll add small static helpers for each so the tests stay short.

To open the dialog, I set ctlPanel.strPath and strDeviceType from ComboDeviceType.Text, the way the Reference button probably does, then build SignalName with the panel. I call Show rather than ShowDialog so the test is not blocked. The caller disposes the dialog with using. Clicking looks up the control by name and calls PerformClick. The tests should check the listed addresses in word and bit mode, the preselected index, the type and address written back on DMC50, and that cancel puts the old address back.